The consolidation code (the DAOs and services that compute MD5 checksums and mark transactions and manual notes as consolidated) is full of bare literals. There are parameter ids such as 283–291 and 296–298, MD5 record types 1–5, the "S" flag, and date-format strings. Nobody can tell what 284 or 289 means without the parameter table, and the same number is repeated in several places that must stay in sync. I want these values to have shared, named definitions that every place uses, with no change in behaviour: the same parameters are read and written, and the same flags and formats are stored.

In this DAO, the consolidation code reads and writes concentrator parameters by bare id. It uses 290 and 291 for the Mapa Resumo and Mapa Resumo Aliquotas checksums, and 283 and 284 for NotaManual and its items. A switch maps MD5 record types 1 to 5 onto parameters 285 to 289 and returns 0 otherwise. When a transaction or a manual note is marked, both concentrado and concentradoAposAtualizacao are set to "S". Some calls carry a trailing comment that explains the number, but the other half don't. The same ids also appear in the save path and in the AtualizarMD5... checks, so a typo in one place would leave the update and the comparison pointing at different parameters without any error.

My plan is to give each of these values a named entry in the shared Constantes class in ElneRia.Utils and use that name at every call site. I'll name the parameters after their EN codes, for example PARAMETRO_MD5_EN0650 for 283, EN0652 for 284, EN0653 through EN0657 for 285 to 289, and EN0658 and EN0659 for 290 and 291. Those names come from the parameter catalogue, so I have to check each number against the catalogue instead of assuming a continuous run. 284 maps to EN0652, not EN0651, which shows why the check is needed. The record types become TIPO_MD5_TRANSACAO, TIPO_MD5_CUPOM_FISCAL, TIPO_MD5_CUPOM_FISCAL_ITEM, TIPO_MD5_FORMA_PAGAMENTO, and TP_MD5_INVENTARIO for type 1, and "S" becomes FLAG_SIM. I'm keeping the existing numeric comments next to the calls for now, since they're the fastest way to match a name to a database row.

A local helper class per DAO would be simpler, but the same values show up elsewhere. The RegistroMD5 query filters on types 2 to 5 and builds its key with "dd.MM.yyyy". The transaction and NotaManual listings compare against "S". The consolidation service reads 296, 297 and 298. Date formatting in the NFe and concentration classes uses "dd/MM/yyyy" and "dd/MM/yyyy HH:mm:ss", and Retorno uses 1 and 0 for valido. Only one shared definition removes the risk of the copies drifting apart, so all of these move to the same constants. While I'm in ObterMd5Tabela I'll also rename mD5TabelaConcentradors to md5Tabelas. The other files also get the small cleanup of dropping the redundant parentheses around `new X()`.

There is one language constraint. The switch on tipoRegistro uses the type names as case labels, so they must be `const int`, not `static readonly`, or the code won't compile. The parameter ids used as return values and arguments have no such limit, but I'll make them const as well for consistency. The FLAG_SIM comparison inside the NHibernate LINQ Where is fine as a const string, since it's a constant value either way. I'm not changing the default branch of the switch, which still returns 0 for unknown types.

Every constant has to keep exactly the old value. That includes the "dd.MM.yyyy" key format for RegistroMD5, which matches stored chaveTabela values, and "S", which is what the non-consolidated queries filter on. Any mismatch would leave checksums stale or cause records to be consolidated again, and none of it shows up at compile time.

Tests should fix the tipoRegistro mapping (1 to 5 return 285 to 289, anything else returns 0) and check that AtualizarMD5MapaResumo, AtualizarMD5MapaResumoAliquotas, AtualizarMD5NotaManual and AtualizarMD5NotaManualItens read 290, 291, 283 and 284. They should also check that marking a transaction or note stores "S" in both fields, and that the listing queries still leave those records out afterwards. A direct test of the constant values against the parameter catalogue would catch any mistyped EN mapping.